When a player in career mode replaces the business manager of a series other than the one they are racing in, the confirmation popup names the wrong series. It says "fire your existing Cup Manager" while they are actually replacing the Trucks manager, because it uses the current league rather than the series selected on the manager screen. The popup should name the selected series. Accepting it should still hire the new manager into that series' team and exit with a confirm. A test should lock this in so the wording cannot drift back.

In CareerCompany_ManagerHireHandler, the branch that handles replacing an existing manager builds its confirmation message from LeagueManager.Instance.GetCurrentLeagueInfo(). The player can pick a series on the hire screen, and the handler already has that choice as selected_league. So whenever the selected series differs from the one the career is in, the popup names the current series while the hire goes to the selected one. The fix is to look up the info with LeagueManager.Instance.GetLeagueInfo(selected_league) and use its shortName in the message. The rest of the handler's flow does not need to change.

I could instead switch the current league to the selected one before the popup. That would mutate global career state just to get a label right, and it could affect everything else that reads the current league. Looking up the selected league's info directly is local and matches what the hire actually does.

The harder part is the test. The handler pushes a popup through MachUIWindowManager, and the existing screen tests have no helper that drives a popup. I plan a run_with_popups helper. It creates a window manager and gives it an attach point. It hooks StandInPlayer.PopulateScene so each loaded popup scene gets a root with a Canvas and CanvasScaler plus a registered screen. That screen is flagged as a popup, answers with BasicPopup's OPTION1, and records what it is sent. The helper then steps the handler's Update through a NestedCoroutineIterator for at most 60 frames. On each frame it feeds input to whichever handler is on top of the window manager's handler stack, which it reads through a private field. The popup gets the popup input and the base handler gets an empty input state. A finally block clears PopulateScene and destroys the attach point, so later tests don't inherit the hook. The 60-frame cap keeps a stuck flow from hanging the suite, and the asserts will still catch that case.

The test fixture needs several pieces. The company fakes a hireable business manager. It has one league summary for a fabricated "Trucks" id and a manager team that already holds a business manager, so the replace path is taken rather than the plain hire. The league has to resolve by id, so I build a LeagueInfo with a populated LeagueIdAsset and short name "Trucks" and put it in a LeagueInfoWarehouse. I swap that warehouse into LeagueManager's m_present_league_warehouse while the career runs in "Cup", then restore the old one and destroy the warehouse object in a finally block. Whether GetLeagueInfo actually reads that warehouse is something I still need to confirm against LeagueManager.

The test should pin down three things. Exactly one popup appears. Its SetDisplay params carry the message "Are you sure you want to fire your existing Trucks Manager and hire this new one?", with the selected series and not Cup. After accepting, the handler returns HA_CONFIRM and the team's business manager is the new hire.

One edge case: if GetLeagueInfo returned null for an unknown selected league, the message would throw. The selected league comes from the screen's own summaries, so it should resolve. I'll leave that path as it is rather than invent a fallback name.